The player health script has small redundancies that add noise. The kill RPC wraps the victim's name in extra parentheses, and the combat-log handler calls ToString on a value that is already a string. This is part of a wider tidy-up across several scripts, and game behaviour should stay exactly the same.

When a player dies, PlayerHealthScript updates the attacker's score and the victim's death count. It then sends the showCombatLogMessage RPC with RPCMode.AllBuffered, passing m_AttackerName and the victim's name, and that victim-name argument is wrapped in parentheses that do nothing. The RPC handler fetches CombatLog from the game manager, sets m_UpdateKillMessage, and assigns attackerName.ToString() to m_AttackerName. Since destroyedName is assigned directly, attackerName is probably already a string, so the ToString call is redundant. I still need to confirm its declared type. If it is string, calling ToString on a null value would throw where a plain assignment would not. That makes the direct assignment slightly more forgiving, not less.

Neither edit changes the value sent or the order of RPC arguments. The RPC signature has to keep matching the two-string parameter list. Other scripts are being tidied in the same spirit, such as switching to the generic GetComponent, but they need no coordination with this file. The only thing worth checking is that a kill still shows both names correctly in the combat log.